The Strategy BaseUI screens still build their layout containers and grids from the Strategy project's own control wrappers (FenbeNor.Strategy.BaseControls.TxLayoutControl and TxXtraGrid). The shared FenbeNor.BaseControls.Controls library already provides TxTabControl, which these screens use. Keeping two parallel sets of wrappers means inconsistent look and behaviour and duplicated upkeep. The screens should use the shared layout and grid controls instead. This one designer should be moved over with the others.

Right now this designer's InitializeComponent creates txLayoutControl1 as FenbeNor.Strategy.BaseControls.TxLayoutControl and grdResult as FenbeNor.Strategy.BaseControls.TxXtraGrid, and the matching field declarations use those types. The other controls here, lnkOptionChain (TxLinkLabel) and the labels lblLtp and lblSymbol (TxLabelControl), also come from the Strategy wrappers. I don't know of shared replacements for those, so they stay as they are for now. Only the layout control and the grid move to FenbeNor.BaseControls.Controls.

I'm switching to fully qualified names in both the constructor calls and the field declarations rather than adding a using directive. The designer writes fully qualified names itself in InitializeComponent. Also, inside the FenbeNor.Strategy namespace a short name like BaseControls resolves to FenbeNor.Strategy.BaseControls, so a relative reference would quietly bind to the old type. Both places have to change together or the assignment won't compile. grdViewResult stays a plain DevExpress GridView and should still attach to the new grid without trouble. I should check that the shared TxXtraGrid exposes the same members the code-behind uses on grdResult, and that the shared TxLayoutControl accepts the existing layout items.

The sibling designers in BaseUI get the same treatment. Some of them also swap TxSimpleButton for the shared CommandButton, but this form has no buttons. A build of the Strategy project catches any missed type reference. Beyond that, a quick check that the form opens in the designer and the result grid still fills in and shows its tooltips is the useful test.